In UIElementType, DOCKINGWINDOW and TOOLPANEL have the same value, so code cannot tell the two element kinds apart and a switch cannot have a case for each. DOCKINGWINDOW needs a value of its own, and COUNT has to keep matching the number of kinds.

Right now DOCKINGWINDOW is 7, the same as TOOLPANEL, and COUNT is 8. The summary says outright that a switch cannot have both as cases, and DOCKINGWINDOW's own comment calls the two names interchangeable in comparisons. So any consumer that branches on the element type has no way to tell a docking window from a tool panel. I am giving DOCKINGWINDOW the next free value, 8, and raising COUNT to 9. I am not renumbering the other constants, because their existing values are probably stored or passed across the API. I am also removing the comments that describe the shared value.

Code that relied on the overlap, such as array sizing or loops bounded by COUNT, or places that test TOOLPANEL and expect it to catch docking windows too, probably lives elsewhere and needs a look. The matching IDL definition should get the same value. A test should check that every constant is distinct and that each one is below COUNT.